Store deals for gold, chests, boosters and gem packs do not reliably change what the store shows. This view never applies a deal's factors to a pack's amounts or price, so whether a pack reads as improved or cheaper depends on something else having set its values. The deal badge is also handed the raw factor text rather than a percentage. Each active deal should be applied to the packs it concerns and labelled like "+50%" or "-20%". Ending or resetting a deal should return the packs to their plain values. Shown offers must match what the player actually gets and pays.

Today the view loads the gold packs, chest products and booster products once, during setup. PresentAllOffers then works out which deals are active and passes each pack to Present. This view never writes to EarnedGold, DiamondCost, BonusGold, Amount or ReducedDiamondCostPercent, so the IsRewardImproved checks and the cheaper-price comparisons only reflect whatever else has set those fields. I still need to check whether anything in the provider does that. Present also passes deal.rewardFactor and deal.priceFactor straight to the presenter, and those are text holding a bare factor, not a percentage.

Resetting is uneven. Resetting gold, chest or booster reloads that set with a callback that re-presents. Resetting a gem deal subtracts SpecialOfferAdditionalDiamonds from the pack, yet nothing in this view ever adds those gems. So a deal can be taken off here but never put on here.

I want one path that owns every deal. Each time PresentAllOffers runs, it rebuilds gold, chests and boosters at their plain values: LoadGoldPacks, ResetChestProducts for the current island, and LoadBoosterProducts. It then applies the active deals on top. Presenting becomes idempotent, and a reset reduces to clearing the provider's deal and presenting again. The separate reload callbacks in the reset methods go away, and so do the one-time loads in setup, since presenting now does them. The calls pass null callbacks and read the packs right afterwards, so I need to confirm those loads finish synchronously. Gem packs come from the app store and cannot be rebuilt, so I swap their deal gems in place. The extra amount is the original gems times (factor − 1). I add the difference from the previous SpecialOfferAdditionalDiamonds and then store the new extra. Running this twice must not stack, and a cleared deal must leave an extra of zero. ResetDiamondDeal then only needs to clear the slot and present.

The factors are stored as text, so I parse them with the invariant culture. Otherwise a device with a comma decimal separator would misread "0.8". A missing or unparseable factor becomes 1, which changes nothing. Values are rounded with Mathf.RoundToInt. Gold and boosters scale their original amount. Chests instead get a bonus on gold and common cards: a ScaledCopy of the definition by (factor − 1), so the base contents stay as they are. The percent shown is derived the same way everywhere. For rewards it is "+" plus 100 × (factor − 1), and for price cuts it is "-" plus 100 × (1 − price factor). A deal with both a better reward and a lower price still shows only the reward badge, because Present already chooses in that order.

One edge case: a deal that has run out is treated as null by ActiveDeal, so the next present shows plain values without any explicit reset. A pack index past the end of the provider's arrays still gives a null product, and the guard skips it. The gem deal array is also indexed with a bounds check, as before.

A test should cover four things. A gold deal with rewardFactor "1.5" and priceFactor "0.8" turns a 100-gold, 50-gem pack into 150 gold for 40 gems, shown as "+50%". Presenting twice gives the same numbers. Resetting restores the plain values. A gem pack deal applied, re-presented and then cleared leaves EarnedDiamonds back at the original. Parsing a factor under a comma-decimal culture must still read correctly.